Copying a pattern pen through its copy constructor fails today. The base pen's copy constructor rejects any pattern pen with "A pen cannot created from a pattern pen." A pattern pen made from another pattern pen should work and stroke lines with the same pattern.

The pen copy constructor throws an ArgumentException whenever the source is a PdfPatternPen. That guard makes sense when someone builds a plain pen from a pattern pen, because the plain pen has nothing to hold the pattern colour. But the guard doesn't look at what is being built. When PdfPatternPen's own copy constructor probably chains to the base one, the guard fires too, so a pattern pen can never be copied. The smallest fix is to allow the case where the object under construction is itself a PdfPatternPen, by adding a check on this. Removing the guard entirely would let plain pens silently lose the pattern, so I keep it for them.

I still need to check that the PdfPatternPen copy constructor actually carries over the pattern colour and width, and doesn't leave that to the base class. The test builds a 10 by 10 red tiling pattern and makes a pen 20 wide from it. It draws a line from (40,100) to (200,100) with a copy of that pen, then renders the page and asserts that the pixel at (100,100) is red. That checks both that no exception is thrown and that the copy keeps the pattern.